When a red packet is taken in the reward window, the window closes, but the game's displayed red-packet count does not rise by the reward. The shown count should grow by the packet's value, so the player sees the balance they just earned.

Right now OnHBResult in HBRewardWindow returns early if result.code is non-zero or the window is no longer open. In that case the window stays up, and NORTETECMgr is left to show the failure message. On success it plays the Collect sound and closes. Nothing updates the count the game shows, so curHBCount lags behind the native balance until something else refreshes it. The fix is to call NORTETECMgr's ChangeCurHBCount with result.reward on the success path, before Close. That keeps the count change tied to the same guard, so failed results and results that arrive after the window closed do not touch it. Closing with btnClose never reaches this path, so it pays nothing.

I'll also update the comment above OnHBResult to describe this. The new tests should check that after a take, both GetBeansAmount and curHBCount rise by the value the window showed. They allow up to 2 extra for a lap reward that may land in the meantime.